Several private methods in the SMSGadget form code have names that are misspelled, cryptic or misleading. A method that tests whether one GSM device answers is named as if it checked sensors. The busy-indicator helper has an opaque prefix. Handlers are named after things they don't do, such as a save-as handler called settings and a long-SMS toggle named as a length check. This makes the code hard to read and navigate. The methods should be renamed so each name says what it does, with every call site and comment updated to match. Behaviour must not change.

In this file the busy indicator is driven by cdLoadProgress in three places. The enabled-state helper passes it the inverse of its flag, and CheckAll_Click calls it with true and then false around the grid update. Both add-device paths report the COM port result by calling checkSensorsConnections with the row index and the SMSC value. The method reconnects the row at that index, may write a new service centre, and returns whether the device answered. "Sensors" misstates what it does. The "cd" prefix on the progress helper tells a reader nothing. The method that scans ports, redDevicesConnectoinTest, is misspelled as well. I'm renaming these to ShowLoadProgress, checkDeviceConnection and DevicesConnectionTest. These are plain renames: signatures, arguments, the inverted flag, and the MessageBox texts stay exactly as they are. I am deliberately leaving the "Informatoion" caption typo alone so this stays a rename-only change.

The rename has to reach everywhere these names appear. That includes the scan and reconnect code and its comments, which tie column indexes 8, 9 and 10 to the reconnect. It also includes the project loader, where cdLoadProgress(true) runs in DoWork and LoadDeviceContactGroups loops checkDeviceConnection over each row. The form startup path wraps the scan in ShowLoadProgress, and the long-SMS handler also gets its field renamed to _partLength. Event handlers are the risky part. On_Click_ScanPorts, tsmiSaveAs_Click, projectLoadWorker_DoWork, projectLoadWorker_ProgressChanged and btnLongSMS_CheckedChanged are probably wired in the designer file, so those subscriptions have to be renamed too. Otherwise the build breaks, or an event silently stops firing.

Tests are light because no behaviour changes. The solution must compile. Grepping must find no trace of the old names, including in comments and designer wiring. A manual check should confirm that adding a device still shows the working or not-working message. Check All should still toggle the progress indicator on and off. Toggling long SMS should still change txtMessage.MaxLength, and Save As should still call SaveProject(true).